In the patient dialog, a value assigned to the patient's initials is silently dropped, so the initials field stays as it was when the dialog is filled from code. The parodontal tab is also hidden from users. Setting the initials should update the field, and the parodontal tab should appear in the dialog.

The Initials property on DialogPatient has a getter that returns the trimmed text of initialsTextBox. Its setter is empty, and a comment says assignments are discarded. Any code that fills the dialog by setting Initials has no effect on what the user sees. The obvious fix is to write the value into initialsTextBox.Text, which matches how the getter reads it. Whitespace is trimmed only when reading, so a value with padding reads back without it. The constructor also removes parodontalTabPage from patientTabControl right after InitializeComponent. The designer code still creates parodontalTabPage, so I can drop that removal and the tab shows. I'll also remove the using directives for Recalls, Reporting and Financial, which are probably unused in this file now.

A test should set Initials and check that the text box holds the value and that the getter returns it trimmed. A second test should check that the tab control contains the parodontal page after construction. I still need to look at whether callers relied on the old no-op setter, and at whether the parodontal tab's contents are wired up before it becomes visible.